The TriggerManager creation test checks its triggers by looking at direct children of the manager's transform by index. That assumes a layout the test does not really care about. It should instead check the triggers the manager holds: how many there are, their types in order, that the two ClickTriggers are separate instances, and that they sit under the manager. It should still check that they are destroyed along with the manager.

Right now the test reads childCount and calls GetChild(i).GetComponent<...>() for each index. It also never checks that the third child carries a ClickTrigger, except indirectly through NotSame. This ties the test to a transform hierarchy of exactly one child per trigger, and the assertions say little about the triggers themselves. I'd rather collect them once with GetComponentsInChildren<Trigger>() and assert on that array. That means a length of 3, IsType for ClickTrigger, TableTrigger and ClickTrigger in order, and NotSame between the first and third. IsType is stricter than a NotNull GetComponent, because it fails if a subclass or the wrong type shows up.

Since I no longer check through the manager's own children, I'll add an explicit check that the first trigger's transform.parent is manager.transform. That keeps the parenting guarantee. The order check depends on GetComponentsInChildren returning components in hierarchy order, which is probably what we want. The destruction check stays: take the first trigger from the array, DestroyImmediate the manager's gameObject, and assert that it now compares equal to null.